The generated bindings for the picker activities name their own types with names that only partly spell out where they live. A clash with a same-named namespace or type can break compilation or resolve to the wrong type. Every reference should resolve unambiguously, so builds stay stable as the bindings grow.

Each activity binding, CaptureTempActivity included, has a static n_GetLayoutResId callback. It wraps native__this with Java.Lang.Object.GetObject using JniHandleOwnership.DoNotTransfer, then returns LayoutResId. The declared type and the generic argument are written as SImagePicker.Xamarin.Activities.CaptureTempActivity, with no leading global::. Inside namespace SImagePicker.Xamarin.Activities, C# resolves the first segment, SImagePicker, through the enclosing scopes. If anything in scope named SImagePicker or Xamarin shadows it, the lookup picks the wrong symbol. That is probably why the surrounding generated code already uses global:: for types such as Java.Lang.Object.

I'll qualify both the local's type and the GetObject type argument with global::. Nothing else changes: the DoNotTransfer ownership and the returned value stay the same. I'm not adding using aliases, because global:: is the form the generator already uses. The same fix is needed in CropImageActivity, CaptureConfirmActivity, BasePickerActivity and both PhotoPickerActivity callbacks. PhotoPickerActivity's IPickerAction reference also has to point at SImagePicker.Xamarin. The real test is that the bindings build and that the callback still returns the right LayoutResId.